The handler file in STSP.ApplicationFacade.Handler still imports namespaces that the codebase is dropping or consolidating, such as STSP.Database.Variables, Scoring.Score and the GraphicSystem ones. Once those are gone, the project stops compiling. The file should build cleanly against the reorganised namespaces, with no change in behaviour.

The file opens with a long list of using directives. Several of them point at namespaces that are probably being removed or folded into others: STSP.Database.Variables, STSP.SimulationProcess.Scoring.Score, Director.ManipulatingSystem, GraphicSystem and GraphicSystem.Arguments, Luncher, ManipulatingSystem.Arguments and STSP.GameLogic.Display. The initializer files and the facade are losing the same Variables and Score imports. A using that names a namespace that no longer exists is a compile error. So this file has to shed those imports in step with the other files, or the build breaks.

I could keep empty placeholder namespaces so the old imports still resolve. That would only preserve dead structure, so I drop the directives instead. I keep STSP.Database, Network, Network.Connection, Director, ManipulatingSystem, ManipulatingSystem.Level, Scoring, Scoring.ARSystem and the System imports.

The risk is name resolution. A type the handler uses might now live only in a namespace I no longer import. Or two remaining imports might both supply a type of the same name, which would make the reference ambiguous. I still need to check that every type the handler uses resolves to the same type as before.

The test that matters is a clean build. Existing handler behaviour should stay unchanged, since only imports move.